Two sub-windows each build and judge the selected profile's interferometer item list with their own copy of the same logic. The copies have already drifted: the MT ferrule result window does not guard against a profile index past the end of the list or a profile with no interferometer list, which can throw. Both windows should judge results the same way, with the guarded behaviour.

In refreshProfile, the list is built from DataList.profileList[InspecCommon._profile_idx].intfList. The index is range-checked and a null list is allowed for. If that yields nothing, every item is created unlimited: 12 for multi-fibre, 9 otherwise. When _evaluate is set, each item is judged. Item 5 on multi-fibre takes _fiber_height through setInterProfileFiberHeight. Every other item takes _values[seq - 1] when present. ShowResult in the MT ferrule window repeats this with multi fixed to true, a plain double array, and only a `_profile_idx > -1` check. That is the divergence that can fail. I'll move the logic into one static method on DATA that takes the multi-fibre flag, a nullable value array (null means "don't judge"), and the fibre-height string. Each caller then becomes one line. Passing null instead of a separate bool keeps the signature small. refreshProfile maps `_evaluate` onto that.

For ShowResult, I'll pass the same values as nullable, with null at slot 5, since that slot is handled by the fibre height. The zeros at 9, 10 and 12 stay as they are. One behaviour shift: item 5 is now skipped when mtfr.H is null rather than always assigned; I should check whether H can ever be null there. Tests should pin down several cases: an out-of-range index and a null intfList falling back to the default 12/9 items, null values returning unjudged items, and seq beyond the array or a null entry leaving the item unjudged.